The Catalogue scripting wrapper and its sibling wrappers need a reliable dispose path. Disposing one should release its native script object, subscriber and dependencies exactly once. The reference-counting helper also needs a readable name. Catalogue must expose its underlying catalogue instance to internal callers.

Today Catalogue's wrapping code takes a reference on fScriptObj through Fusion.Scripting.Module1.eal, a name whose meaning is unclear. Dispose calls this.Cleanup() and then GC.SuppressFinalize, but Catalogue does not define Cleanup in this file, and it still needs a look where that call resolves, if anywhere. I'll rename the helper to AddReference at every call site, including the SetScriptObj overrides in PriceTable, LLByType, LLUnitName and Unit. I'll also give each wrapper its own private Cleanup that hands this, the cast pointer, fSubscriber and fDependencies to the shared ScriptObject.Cleanup.

Each Cleanup only calls ScriptObject.Cleanup when fScriptObj is non-null, then nulls the field. A second Dispose therefore does nothing. The derived wrappers hide a base pointer, so I need to check whether the base class also releases its copy. For Catalogue I'll add an internal GetCulCatalogue that forwards to fScriptObj->getCulCatalogue(). It does not check for null, so callers must not use it after disposal. Tests should confirm that a double Dispose releases once and that GetScriptObj returns null afterwards.